The test suite's shared helper class has the one-letter name `T`. In every test file, calls like `T.ResetDb()`, `T.SignIn(...)` and `T.Sql(...)` are hard to read and search for, and they clash in spirit with generic type parameters. Give the helper a descriptive name so the tests say what they lean on.

Every test class in this project uses a static helper named `T` for setup. The connection form tests call `T.ResetDb()` and seed a second company row with `T.Sql` in the constructor, then use `T.SignIn(1)` or `T.SignIn(7)` before building a `CompanyScreen`. The session, balance-screen and main-window tests use the same helper for `Db`, `Column`, `Config`, `Screen`, `Get`, `Text` and `Pump`. The name says nothing, and grepping for `T.` is mostly noise. I'm renaming the class to `TestSupport`. I'm not adding a `using` alias or keeping a forwarding `T` shim, because that would leave two names for the same thing.

This is a pure rename. Member names, arguments and the SQL strings stay the same, so test behaviour should not change. Every file that references `T` has to be updated together, or the test project won't compile. That includes the helper's own declaration, which still needs a look. The check is a clean build and the existing tests passing unchanged. No new test is needed.